In the map incident test, closing the incident panel works by reaching into the map object on the UI thread and tapping fixed coordinates. Every other step drives the app through text commands. The tap should go through the same command route, so the test acts like a user and doesn't depend on the map library.

Right now the test uses Device.RunOnUiThreadAndWait to call AndroidHost.Map().TapMap(48.2, 16.37), then issues a separate "screen" command to check that incidentType is gone. That is the only place this test file needs Android.Gms.Maps. It also hand-picks coordinates that must miss every marker, which is fragile. I'd rather send a "tap map" command through DroidApp.Command, like "tap followMe" or "marker …". It returns the screen directly, so one call replaces two. The command dispatcher probably needs to understand tapping the map itself; I still need to check whether it does, and make sure its tap lands on empty map, not on a marker.

Once the direct call is gone, the using directives for System and Android.Gms.Maps look unused here. I'll confirm nothing else in the file relies on them before dropping them. The test should still pin down the same behaviour: after the map tap, the returned screen no longer contains incidentType. The followMe checks that come next should run unchanged.